Every test class in the suite has its own way of making names for the rows it inserts. Some keep a private helper, some paste the Guid-slicing expression inline, and they don't even agree on length: the admin tests use six hex characters, the rest use eight. The database persists between runs and all the tests share it, so these names must not collide. I want a single shared way to make such a name that every test uses, with one agreed length, so the rule is written once and can't quietly drift between files.

Right now this admin test class has a private `Unique(prefix)` that appends the first six characters of a fresh Guid in "N" format. It uses it for user names, job codes, poll titles, link titles and the surnames that tie generated applicants together in searches. `FrontMemberTests` and `ServiceTests` each have their own copy of the same helper, but theirs take eight characters. Several other test classes skip the helper and write `"c" + Guid.NewGuid().ToString("N").Substring(0, 8)` inline for their keys, codes and admin user names. That is at least three copies of the helper plus many inline expressions, all doing one job.

The need behind it is that the database outlives a single run and every test class writes into it. A name has to be unique enough that a search, a grid row lookup or a unique column never hits a leftover row from an earlier run or from another test. When each file carries its own copy, the copies drift, as the six-versus-eight split shows. Nothing in one place states the reason for these names.

I'll put one public static helper in a small static class in the test namespace. It keeps the same shape, prefix plus the first eight hex characters of a new Guid, and its doc comment states why the names exist. I'll delete the private copies and point every call at the shared one. I could instead keep a private helper per class and just make the lengths match, but that leaves the duplication that caused the drift. A base test class is another option, but it would force an inheritance relationship the classes don't otherwise need. A plain static class is the smallest shared home.

For the inline call sites, the letter prefix becomes the argument, so a line like `"r" + Guid...` turns into `Unique("r")`. One spot in the admin user test builds a bare stamp with no prefix and then adds different letters in front of it for two rights codes and a user name. An empty-string prefix gives back exactly the eight characters it used before, so it can call `Unique("")` and keep its shape. The Chinese prefixes in this file, such as "投票", "张", "李", "王", "赵" and "无", pass through unchanged.

The edge case that matters is length. In this class the names grow from prefix plus six characters to prefix plus eight. That covers `UserName`, `JobCode`, `PollCategoryTitle`, `LinkTitle` and `RealName`, and some of those values get further characters appended, like "甲" and "乙". I still need to check the column widths and any page-side length validation for those fields, so the extra two characters don't truncate a value or fail an insert. The other files already used eight characters, so nothing changes for them. Collisions only get less likely with the longer suffix.

This is a refactor, so I won't add a new test for it. The existing tests are what has to hold: they should still find their own rows by name in grids and search results, and still pass when run repeatedly against the same database. Beyond these files, I should search the test project for any other private `Unique` copies or inline `Guid.NewGuid().ToString("N").Substring` expressions and move them over too. Otherwise the split comes back.